In the SMGS route editor's rolling-stock table, picking or typing a railway code («Код заліз.») in a wagon row that has no number yet throws, because the code assumes every wagon has a number. The code should be accepted and saved with the note. Such a wagon should keep its administration code until a number is entered.

When a railway is picked for the selected row, the handler casts SelectedViewItem to WagonBaseEdit. It sets RailwaySmgsCode and RailwaySmgsName. Then, when Number.Length is 12, it copies the code into AdministrationCode. A row with no number yet has a null Number, so the length check throws and the edit is lost. The existing comment already says as much. The lookup path in the related controller has the same condition in two places: one for the RailwayAdmin match and one for the SMGS match. Both need the same fix, or typing the code instead of picking it still fails.

I'll add a null check ahead of the length test rather than defaulting Number to an empty string. Changing the model's default could affect how an empty number is stored or validated elsewhere. With the guard, a null number behaves like a short one: the railway columns are set and the administration code stays as it was. A test should type "22" into RailwaySmgsCode on a row with no number. After ToDocument, the single wagon's RailwaySmgs code should be "22".